Two service wrappers misbehave. The analytics wrapper ignores the values it is given. The progress and post-score events always send fixed numbers. The online multiplayer event reports currency value and account balance from global game state instead of the values the caller passes. Analytics data is therefore wrong whenever real values differ.

Separately, social sharing breaks when the share-target config file is missing. Video sharing throws, and text and image sharing may not reach the device either. Each overload should send exactly what it is given. All three share kinds should still reach the native side without the config.

The analytics integration hard-codes its payloads. The progress overload sends "percent" as 0.4f, and the post-score overload sends 42 as the score. The big multiplayer overload fills Currency_Value and Account_Balance from GameControler.SharedInstance.currentWiningPrice and GameControler.TotalCoins. It also echoes those globals in its Debug.LogError line. The current test even pins that: it expects Currency_Value to be "300", which must come from whatever global state the test setup leaves behind. I am making each overload pass through its own argument: value for the two numeric ones, and the Currency_Value and Account_Balance parameters for the multiplayer one. Reading globals couples analytics to game state and hides bugs at call sites, so pass-through is the right contract.

RGSocialShare reads its config through PluginsManager.GetFileData on every share, and that probably returns null when the file is absent. ShareVideoToAll calls Replace on the result without a check, so it throws. The text and image paths guard with a null check, but I am not sure the native call still gets a usable bundle string afterwards. Coalescing the read to an empty string covers all three paths the same way. An empty string then takes the existing no-comma branch and probably becomes a lone comma. That still needs a look, but it does not stop the call. I am also destroying the temporary texture after EncodeToPNG so screenshot shares stop leaking it.

The analytics test must not read only the last event. I am collecting every event logged after the before mark, under the same lock on FirebaseAnalytics.Events. I then check that the float overload sends 0.5 and the int overload sends 3, unboxing the first as double and converting the second to Int64 so the int's boxing type does not matter. The multiplayer call uses named arguments -100 and 900, and I assert that Param_1, Currency_Value and Account_Balance come out as "100", "-100" and "900".

For sharing, I point Resources.RootPath at the temp directory so the config cannot be found. I restore it in a finally block so later tests are unaffected, and fire one text, one image and one video share, all with "Hi" as the message. I then count the native log lines containing ", Hi, " and expect exactly three. The earlier shares in the test use different words, so they should not match.